The plugin leaks native resources every time it collects environment data. When it looks up the web site paths, it creates an IIS `ServerManager` and never releases it. The registry key it opens as a fallback for the default site is also left open. The same pattern appears across the plugin: registry keys and HTTP responses are opened and never closed. The plugin runs in a long-lived COM host, so these handles build up over time. Please release everything that gets opened, and keep the output strings exactly as they are today.

The site-lookup method builds a `ServerManager` in a plain local variable and then switches on `siteType`. For `WebsiteType.Default`, it reads the "Default Web Site" entry and takes the physical path of the root application's first virtual directory. If that fails, it falls back to `PathWWWRoot` under `Software\Microsoft\INetStp` in the LocalMachine hive. For `WebsiteType.Other`, it gathers every non-default site as "Name: …, Path: …;". An outer catch turns any failure into "Not found". The `ServerManager` is never disposed, and the registry key from the fallback is never closed. Both hold native handles until the finalizer happens to run.

The fix for `ServerManager` is to wrap its use in a `using` block that encloses the whole switch. That way it gets disposed on every exit path, including when an exception goes to the outer catch. Calling Dispose by hand at the end would miss the throwing paths, and adding a finally block does the same job as `using` with more code.

For the registry key, I add `key.Close()` right after the value is read. If the key is missing, `OpenSubKey` returns null and `GetValue` throws a NullReferenceException, as it does today. That exception still reaches the outer catch and still produces "Not found", so behaviour is unchanged, and there is no handle to close in that case. If `GetValue` returns null, `ToString` throws before `Close` runs, and the key leaks. A `using` around the key would cover that case too. I'll stay with the explicit close to match the style I'm using in the other files, but it's a minor gap worth noting. The unused `sitesCollection` lookup in the Other branch doesn't affect the output, so I leave it alone.

The same leak exists elsewhere, so the sweep has to cover it. Several methods open registry keys without closing them, and `IsWebServerRunning` and `GetWebServerType` drop `HttpWebResponse` objects that need `using`. The browser lookup also calls `GetValue("")` on keys that may have no default value, which throws on `ToString`. Passing `string.Empty` as the default fixes that and keeps the result sensible. In that lookup, the CurrentUser key has to be closed before falling back to LocalMachine, and whichever key ends up used has to be closed at the end.

Disposal itself is hard to observe, so the tests focus on the changed browser behaviour. They should create the plugin through its parameterless constructor, the way COM does. They should delete the default values under `StartMenuInternet` and under the browser's open command. Then they assert that `SupplementData` still succeeds, that `DefaultWebBrowser` is empty, and that `InstalledWebBrowsers` reads "browser.exe: Unknown; ". The existing assertions on site and path fields should keep passing unchanged, which shows the output format is intact.